The notebook/section selector form leaks resources and can crash. Pressing OK with nothing selected in the tree throws instead of being handled like selecting the wrong kind of node. The tree's icon list is never cleaned up, and the way the icons are loaded keeps the .ico files in the package folder open. The page-title dialog used when pasting onto a new page is never released after use. Across repeated screenshot exports these leftovers build up. I want the selector to tolerate an empty selection and to release everything it creates when it closes.

Right now the selector builds its tree icons with a bare ImageList. Each of the five icons goes in through Image.FromFile, in the order that the TreeObject indices depend on. Image.FromFile keeps the source file open for as long as the resulting Image lives. Nothing owns the ImageList, so it and its images stay alive until the finalizer runs. In the OK handling, both the page branch and the section branch cast treeView1.SelectedNode to TreeObject and read ObjectType straight away. When no node is selected that is a null dereference. In the new-page path, the title dialog is shown, its PageName is read, and the dialog object is then simply dropped.

For the icons I will create the components container and pass it to the ImageList constructor. The form's Dispose probably disposes components, so the list and its images go with the form. I still need to check that the designer code doesn't already assign components, because I would overwrite it. I will load each file with new Icon rather than Image.FromFile. That avoids holding the file open through an Image, and ImageList has a direct overload for icons. The add order stays exactly the same so the indices 0–4 keep their meaning.

For the selection checks, I prefer adding a null guard in front of the cast to restructuring the branches. A null selection then fails the condition and goes down the same path as selecting a node of the wrong type. That keeps today's handling for that case and doesn't invent a new message. In the new-page path I will copy PageName into _pageName, dispose the dialog, and then pass _pageName to AddImageOnNewPage, so nothing reads from the disposed form.

This only pays off if callers release the selector too. In the retry loop, the caller replaces frmModeless with a new SelectorForm, and it should dispose the old one before it does. The settings form should also set DialogResult to OK before it closes, so its result is explicit. A test should check that OK with no selection does not throw, in both page mode and section mode. It should also check that the icons still map to the right node types, and that the .ico files can be replaced while the form is open.